The public accessor on Vecchio is named GetCurrenteRequest, which is a misspelling. A local Transform in its setup is called "boh", which says nothing about what it holds. Both names should read correctly so callers and readers aren't tripped up. Behaviour should stay exactly as it is.

Vecchio exposes the resident's active request through GetCurrenteRequest, which just returns randomRichiesta. The stray "e" is a typo that has spread to every caller. Those callers are Inventario's item-use logic, the debug screen dump in Game, and the ResidentJobs tests. In the setup method, the Transform found via GameObject.Find("Richieste") is held in a local named "boh". It is used to size the richieste array to its childCount and to fill each slot with the Richiesta component of each child. I'll rename that local to richiesteParent. That is purely local, so nothing else is affected.

For the method, I'll rename it outright to GetCurrentRequest and update every call site together, rather than keeping the old name as a forwarding alias. An alias would only keep the misspelling alive. Callers rely on null and Unity truthiness checks of the return value, and those are unchanged because the body is untouched. The existing tests that check request presence and absence should pass unchanged apart from the new name. A project-wide search for the old name should come up empty afterward.